In the intro sequence, the local variable that holds the audio to play is named `musicName`. What it holds is a one-shot piano chord, and it is played through `PlaySound`. The name should say it is a sound effect so readers don't expect background music handling.

Right now the intro code picks an audio name from `backgroundName`. Both branches assign "piano_chord_c_major_2", one for "textures/backgrounds/castle_outside_distant" and one for everything else. If the name isn't empty, it goes to `GameBase.ptr.AudioManager.PlaySound`. The variable is called `musicName`, but it is a chord sample played as a sound, not a music track. Anyone reading it could think it is wired to a music API or should loop. I'm renaming it to `soundName` so it matches the `PlaySound` call.

This is a pure local rename, so behaviour stays identical: the same branches, the same string, the same empty-string guard. The variable is method-local, so no other code references it. I'm leaving the duplicated branch values alone, because merging them is a separate decision. A test would only need to confirm the chord still plays once when the intro starts, for both backgrounds.